The player-level code in `Profile` is hard to read. `GetPlayerLevel`, `GetLevelFill`, `GetNextLevelExp` and the experience-award method that grants perk points all use placeholder locals like `num`, `num2`, `num3`. Because of this, nobody can easily confirm what the experience curve is or safely adjust it. I want these methods readable at a glance, with names that say what each value means. Levels, the progress-bar fill, experience remaining to the next level, perk points granted and level-up analytics events must all behave exactly as they do now.

All three level methods walk the same curve. A running threshold starts at 0, and a step starts at 500 and grows by 600 on each pass. The loop continues while the threshold is at or below the current experience. `GetPlayerLevel` counts the passes. `GetLevelFill` and `GetNextLevelExp` also remember the threshold before and after the last pass, which gives the start and end of the current level. The award method compares the level before and after adding experience. It logs one Firebase level-up event per level crossed and adds that count to `perkPoints`. Nothing here is broken. The opaque names are the problem: `num4` and `num5` hide that they are the level's bounds, and the `num` in the award method is really the number of levels gained.

I am keeping the loop structure as it is and only renaming: `levelsGained`, `nextLevelStart`, `step`, `levelStart`, `levelEnd`, and `level` for the pass counter. The counter in `GetLevelFill` and `GetNextLevelExp` is never read. I could pull the shared loop into a helper, but I want a pure readability pass whose output is easy to verify. The one expression change is dropping the explicit float cast on the fill denominator. The numerator is already a float, so the division stays floating-point. The starting values of 1 for `levelStart` and `levelEnd` are unchanged. They only matter if the loop never runs, which needs negative experience. I am not touching that case here.

A test should pin the curve at its boundaries. With 0 experience, the level is 1, the fill is 0, and 500 remain to the next level. At 499 the level is still 1. At 500 it becomes 2, because the threshold check is inclusive, and the next level starts at 1600. At 250 the fill is 0.5. Awarding enough experience to jump several levels should add that many perk points and log one event per level, with labels starting from the old level.